The task that imports fetched records into SQL is hard to read. Its locals have vague names like `str`, `sql2`, `sql3`, `sql4`, `sqlmod`, `LargeDataSet` and the misspelled `oidExits`. Several results are assigned and never used, and some casts and conversions do nothing. A second `ts` in the `finally` block collides in meaning with the table definition `ts`. Please tidy it so every name says what it holds and dead assignments are gone, in step with the sibling CSV, JFL and other import tasks. Runtime behaviour must not change.

The task builds a query string for `/api/getdata`, calls the integration server, reads the body into `str`, parses `jsonData` into a `JArray`, and for each asset fills a `Columns` dictionary. It then makes sure the table exists, adds `created` and `modified` timestamp columns, and either inserts or updates by `foid`. Finally it writes the last `modified` value to `DatabaseLastImported.txt` and logs the elapsed time. The logic is sound. The names and leftovers make it harder to follow than it needs to be, and the sibling tasks are getting the same cleanup, so this file should match them.

For names I use the ones the siblings use, so the tasks read alike. The query string becomes `requestContent` and the body becomes `responseContent`. The SQL strings become `createdSql`, `modifiedSql`, `insertSql` and `updateSql`. `oidExits` becomes `existingId`, because it holds the row id that `FindFoid` returns and 0 means none. The inner loop variable `columns` becomes `column`, since it is a single `JProperty` and not a collection. That matters because `Columns` is the dictionary right beside it, and two names differing only in case invite mistakes.

Next come the dead values. `jarjs` is never read. `inserted` and `updated` hold ids from `ExecuteSQLReturnId` that nothing uses, so I keep the calls and drop the assignments. In the `finally` block, `var ts = stopwatch.Elapsed` is unused, and the log line already calls `stopwatch.Elapsed.ToString()`. I remove it, and the stale format comment with it. The two timestamp `ExecuteSQLReturnBool` calls currently overwrite `success`. Inside the `if (success)` block nothing reads that value afterward, and the next step is `CreateLastUpdateTable` regardless. So I drop the reassignment and keep the calls. I still want to check the rest of the method to confirm nothing below reads `success` before I commit.

The other option would be to start using those results: log the inserted id, or stop when a timestamp column fails. That would change behaviour, and this is meant to be a no-op cleanup. If failure handling is wanted, it belongs in its own change.

Some expressions do nothing. `jsonData.ToString()` is called on something already a `string`. `(DateTime)` is applied to `Value<DateTime>()`, which already returns `DateTime`. Removing both changes no semantics. `LastOrDefault()` can still return null, but that line only runs when `jsonResults.Count > 0`, so the guard is unchanged. The password masking in `loggedUrl` still uses `url`, which is built from the renamed string. The replace pattern is untouched, so masking works as before.

Since behaviour must not change, a test should pin down the observable effects. Feed a canned response with one new `foid` and one existing `foid`. Check that the new record produces an insert, that the existing one produces an update carrying the found id, that the timestamp column calls still happen for a new table, and that `DatabaseLastImported.txt` ends up with the last record's `modified` value in the `dd/MMM/yyyy HH:mm:ss.fffffff` format. Also check that an empty body or an empty `jsonData` makes no SQL calls and leaves the file as it was. The same test shape should probably be reused for the sibling tasks.